The print model for documents marks the final total line (Restbetrag or Gesamtbetrag) as "bold". That is a layout decision leaking into the data model. The model should only say that the line is the highlighted total, and leave each output to decide how to show it. The printed result must look the same as today.

The factory builds the summary lines for a document in three branches: one that ends with "Restbetrag", one with VAT that lists the net sum and tax lines before "Gesamtbetrag", and one without VAT that has only "Gesamtbetrag". In each branch only the last line gets the flag, passed as the named argument `Fett: true`. The name describes a font weight, not what the line is. The parameter on the summary-line record is being renamed to `Hervorgehoben`, so these three calls have to follow or they will not compile. I could keep `Fett` as an alias next to the new name, but then one idea would have two names, so I am renaming it outright, as the other renames in this pass do.

Everything else stays as it is: the same labels, the same `summen.Brutto.Format()` value, and no flag on the net or tax lines. Whatever reads the property (the PDF layout, and probably HTML or e-mail templates) still needs a look so that it checks the new name and still renders the total in bold. A test should check, for each of the three branches, that exactly the final total line is flagged and no other line is.